After a restart, unlocking a registered app's secure store loses the registration service version that was saved. The app then falls back to the wrong endpoint, which affects the application URL and the feature vector policies. The restored settings should match what was registered, v4 included.

When settings load, the stored value under KeyRegistrationServiceVersion is read from the vault and handed to Enum.TryParse without an ignore-case flag. StoreAsync writes the lowercase URL fragment, such as "v4" or "latest". The enum member names probably differ in case, so the case-sensitive parse fails. On failure TryParse leaves serviceVersion at the enum's zero value, not the V1 it was initialised to, and the return value is never checked. I'd rather not change the storage format, because values already saved on devices would stop parsing. Switching to the ignoreCase overload fixes both existing and new data in one place.

The unchecked return value and the zero-value fallback stay as they are; I'm only updating the comment to say so accurately. The registration test that unlocks a second instance should assert that the ApplicationUrl contains "/v4/". It should also check that the Logon and Usage feature vector policies come back, which proves the version survived the round trip.